The grounding conductor digitizing workflow keeps the feature class for GD_GD_CONDUCTOR in a variable called fcPointfeature. That name suggests a point feature and misleads anyone reading or maintaining the workflow. The variable should be named for the conductor class it actually holds, with no change in behavior.

Right now the workflow fetches the "GD_GD_CONDUCTOR" feature class from base.Document.Connection.FeatureClasses and stores it in fcPointfeature. Inside the while (wfIsActive) loop it passes that variable, and its Type, to Map.DigitizeFeatures. The name probably dates from a point-feature workflow this one was based on. It contradicts both the class it holds and the "Erdungsleitung" message text, so a reader could wrongly assume point geometry. I'll rename it to fcConductor, which says what it holds without claiming a geometry type.

This is a pure rename with no change in behavior. The same class is looked up, and the same arguments go to DigitizeFeatures in the same order. The variable is local, so only its declaration and its two uses in that call need updating, and nothing outside the method depends on the name. I still need to check that the rest of the method uses no other reference to the old name, or the build will break. There is no new behavior to pin down in a test. A successful build and an unchanged digitize run are enough.